Several test classes each declare their own private shortcut to the hub manager singleton, `MagicDataMgr.instance`. One calls it `M`, others call it `Hub`, and the same few lines are copied into every class. Reading across the suite, the same object goes by different names. Each new test class has to paste the accessor again. I want every test to reach the hub manager the same way, from the shared test helpers the suite already uses for scenes and lookups. No test's behaviour or assertions should change.

Today `HubTests` has a static property `M` whose getter returns `MagicDataMgr.instance`. `HubPanelTests` has the same getter named `Hub`, and so does the server-backed test class that holds a `GameServer` field. Every panel call, `backState` check, coin call and ad flag in these tests goes through whichever local name that class picked. The logic is the same everywhere; only the name and its place differ. That is the whole problem: copied code and inconsistent naming, with no defect in behaviour.

The tests already lean on a shared `World` helper: `World.Fresh("MAINUI")` to set up a scene and `World.Find<T>()` to fetch components. The hub manager is another "thing in the current world", so a `Hub` accessor on `World` fits there. A common base class for the test classes would also remove the copies. But these are plain classes, and a base class would exist only for one property. A static member on the helper they already call is lighter and needs no change to the class declarations. I'll name it `Hub` rather than `M`, because `World.Hub.backState` reads clearly, while `M` means nothing to anyone new.

The one real constraint is that the accessor must read `MagicDataMgr.instance` on every access, just as the current getters do, and never cache it. Several tests restart the app partway through: `Host.Program.Start("MAINUI")` after `PlayerPrefs.Save()` in the reward-coin and toy tests, and `Host.Program.Start("Loading")` in the ads test. A restart probably builds a fresh `MagicDataMgr`, and a cached reference would point at the old, torn-down one. The assertions after the restart, such as the reward panel's "5/5" count or the toy models restored from prefs, would then quietly check stale objects. So it stays a computed property. The ads test reads `isAdOpen` after starting the Loading scene; routing it through the new accessor gives exactly what `M` gave.

The accessor's type matters too. The server test passes the hub into `NetworkTime.GetCurrretTime` as a second argument, probably as the component that hosts a coroutine. `World.Hub` should therefore return `MagicDataMgr` itself, not a base type, so that call and all the field accesses (`myToyMgr.toyMgr`, `funJiayPanel`, `confimRewaPanel` and so on) compile unchanged.

The rest of the work is mechanical. I drop the three local properties and route every use through `World.Hub`, including the lambdas handed to the local `Back` helper in the escape-key test. I also need to search the rest of the suite for other copies of the same getter so none is left behind. Alongside this, the MAINUI scene builder uses `Hub`-prefixed helpers (`HubNew`, `HubOn`, `HubObj`) and a `hubMade` list. Those names would clash in meaning with a `Hub` that now means the manager, so I'll bring them in line with the builder's general helpers. Whatever walked `hubMade` will need a look to see what replaces it.

No new test is needed. The existing suite is the check: every hub, panel and server test should pass with the same assertions. That matters most for the restart tests, which would catch a cached accessor, and for the server test, which would catch a wrong return type.